The fan wheel control has two related faults. When its value is set from code rather than by dragging, the marker moves to the right spot, but the control's own record of which stage it is on is not updated. Anything that later relies on that stage works from a stale position. Separately, when the "Not recommended" voltage warning appears in the middle of a drag, the drag is still active after the user closes the dialog, so the marker keeps chasing the mouse. Both paths should leave the control in a state that matches what the user sees.

When a value comes in through the value-setting path, the marker is moved in one of three ways. The continuous mode rounds `num` to the nearest index with `MidpointRounding.ToEven` and uses it to pick from `allowedWheelMarkerPositions`. The four-stage mode maps 100/75/50/25 through `ManualCircle4Stage[0..3]`. The system-fan mode maps only 100/75/50. In all three, the marker position and label update, but `iStage` does not. So after a programmatic set, `iStage` still holds whatever the last drag left in it. Code that reads it probably steps from the wrong place or reports the wrong stage.

The fix is to assign `iStage` next to each `SetMarkerPosition` call. In the continuous case I use the same rounded value that picks the marker, so the two can't disagree. I could round once into a local, but matching the existing expression keeps it obviously identical. In the stage branches I assign the stage order (0 for 100%, 1 for 75%, and so on), not the `ManualCircle4Stage` entry, because the branches already index that table by stage order. Where `iStage` is read, I still need to confirm it expects that meaning rather than a raw wheel position. I could try to derive the stage back from the marker position afterwards, but setting it explicitly at each known point is simpler and easier to audit.

Some inputs match no branch. Examples are a value not in the list, or 25 on the system fan, which that branch deliberately does not accept. Those still leave `iStage` as it was, just as they leave the marker alone, so the two stay in step.

The dialog problem comes from modality. The voltage warning is shown with `ShowDialog()` while a drag is in progress, when the board ID is not one of the listed exceptions and `App.bCheckAgain` is false. The dialog takes input, so the mouse-up that would end the drag never reaches the control, and `isDraggingMarker` stays true after the dialog closes. Clearing `isDraggingMarker` just before showing the dialog ends the drag cleanly. The existing comment wrongly says the dialog blocks the drag until it is dismissed, so I'll correct it to say the drag ends when the dialog appears. Releasing mouse capture might also matter; I'll check whether the drag code captures the mouse.

Tests should check that setting each accepted value in each mode leaves `iStage` at the expected stage. They should cover a midpoint `num`, which must round to even, and an unaccepted value, which must leave `iStage` unchanged. They should also check that after the warning dialog is dismissed, moving the mouse no longer moves the marker.